The credits sequence passes its ceiling height as the literal sum "240+0" in several frame cases. This reads like a leftover offset and confuses anyone maintaining the credits timing. The calls should pass the plain value, and on-screen behaviour should not change.

In the credits frame switch, frames 1, 150 and 300 each call AddCeiling with the expression 240+0 before adding their text line. The "+0" does nothing: the compiler folds it to 240, so the ceiling is already placed at 240. It only suggests that an offset was once meant to be tuned, which makes readers wonder whether it carries meaning. Writing the plain 240 states the actual value. I'm keeping the literal rather than pulling out a named constant, because the other arguments in this switch, such as the text sizes and durations, are bare numbers too.

Behaviour stays identical, and the comment about RemoveCeiling following an AddCeiling still holds, since the order of calls doesn't change. Other cases in the file, and other files, may use the same pattern and still need a check. A test, if there is one, only has to confirm that the ceiling still appears at 240 on those frames.